The loops over the Shared2 file sizes in the settings-loading and display code, and in the ROM-reading code, run a fixed six times whatever length the arrays actually have. If the number of Shared2 entries, text boxes or rating slots ever changes, these loops overrun or skip entries without warning. The loops should follow the collections they walk so the counts cannot drift apart.

Several places hardcode a count. The settings loader reads "/init/shared2/size1" onward into hSrl.hMrcSpecialList.hShared2SizeArray for i < 6. Its fallback path zeroes the same array for i < 6. The display code fills six tboxShared2Size text boxes from hSrl.hShared2SizeArray for i < 6. Elsewhere, the constructor allocates new uint[6] and clears it with a literal 6, the ROM parser and checker loop 6 times over hShared2OffsetArray, and the parental index loop uses a literal 10. The literal duplicates an array length already declared somewhere else, and nothing keeps the two in sync.

I am bounding each loop by the collection it indexes. For the loader and the fallback that is the target size array's Length. For the display it is shared2.Length, the local TextBox array. In the ROM code it is the offset array, which drives the reads, and hArrayParentalIndex. I prefer this to a shared named constant because each bound then follows the array it actually indexes. A remaining edge case is that the display loop also reads hSrl.hShared2SizeArray[i], so that array must stay at least as long as the text box array. A test should load a setting file and a ROM and check that all six sizes round-trip, and that a missing size key zeroes every entry.